The slider's state string, along with code in several other editor and layout files, is full of casts that change nothing, such as casting an int literal to int. They add noise and hide which conversions actually matter. Remove them everywhere without changing any emitted value or behaviour.

In the slider, the code builds a state string by appending the label location divided by three, then the orientation, then '|' and the first value's percent. The location is already cast to int, and then the divisor is written as (int)3. Casting a literal int to int does nothing. Dropping that cast leaves the integer division, and therefore the grouping described in the comment, untouched. Locations 0 to 2 still give 0 and 3 to 5 still give 1. The outer cast on Location has to stay, because without it the division would not be on an int. That enum-to-int conversion is the one that matters, so I keep it.

The same cleanup goes across the other files. Redundant (double), (long), (int) and (string) casts come out where an implicit conversion gives the identical value. Temporary-variable shuffles are folded into direct assignments. One spot needs care: in a ternary, removing (double)0 still leaves double.MinValue and double.MaxValue in the other branches, so the result type stays double. In the WAV header, I need to check that each argument to BinaryWriter.Write resolves to the same overload and byte width as before. Tests should compare the serialized slider state, the numeric editor's min/max strings and the WAV bytes before and after the cleanup.